Choosing a language on the settings screen does nothing today. The main view model's language, which drives things like the data sheet download, ignores the selection, and the choice is lost on restart. Picking a language should take effect immediately and be remembered for the next start.

Right now SelectedLanguage on the settings view model just stores the enum value through SetProperty. Nothing forwards it to mainViewModel.Language, which holds a code string like "en". The window reads that string from Properties.Settings at startup, so the settings screen and the real language are never connected. I want a single table, in LangSelValue order, mapping each enum value to its code: de, en, ru, ja, zh. The setter then writes LanguageCodes[(int)value] into the main view model. I'm indexing by the enum's ordinal instead of adding a switch because the window also needs the reverse lookup. Array.IndexOf on the same table gives that, and it maps an unknown saved code to -1, so an old value like "de-DE" just leaves the default selection alone.

The window restores the selection at startup. When Settings.Visible turns false, it saves Language and DataPath. The data sheet tests should now set the language through Settings.SelectedLanguage and check the resulting URL. German should fetch de.pdf, and Japanese should fall back to en.pdf when that product lacks a Japanese sheet.